The image save block reports success even when OpenCV fails to write the file, for example because of an unsupported extension or a path it cannot write to. The image is passed on as if it had been saved. A failed write should surface as an error naming the file path, so users know the file is missing.

Right now ImageSaveExecutor calls Cv2.ImWrite in every branch of the format switch, and in each one it throws away the boolean result. ImWrite returns false instead of throwing when it cannot encode or write. In that case the code falls through to passing the input on unchanged, and the block looks as if it worked. There is already a catch around this block that, according to the new comment, reports failures together with the path. So the simplest fix is to record the result in each branch and throw an IOException when it is false, which lets that existing handler produce the message. I'd rather do this than duplicate the error reporting in each case. I keep the exception message in Russian to match whatever the project's user-facing messages use, though that still needs a look.

Cases that raise an exception inside ImWrite are already handled by the catch, so nothing changes for them. A test should force ImWrite to return false, for instance with an unsupported or empty extension in the default branch. It should then check that the block reports a failure that includes the path and does not return the image as a success. Every format branch should be covered.